The card experience lookups use meaningless local names like num and num2. This makes it hard to see that one holds a table column picked by quality and the other the cumulative experience at the current level. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In GetAllExp, the quality enum is cast to int and reduced by one. That value picks a column out of the row stored in dic under the level's string key. GetNeedExp calls GetAllExp for the current level and keeps the result in num2. If dic holds a key for level + 1, it returns the next level's total minus num2. Otherwise it returns int.MaxValue. Names like num and num2 hide all of that. I'll rename them to column and currentAllExp. Those names say what each value is without adding comments or helper methods.

This is a rename only, so the logic does not change. That covers the lookup of level and level + 1, the offset of one on quality, and the int.MaxValue fallback at the top level. There are no callers to update. A test should pin GetNeedExp for a mid-level card and for the last level in the table. It should also pin GetAllExp for the lowest quality value, so the column index stays the same.